When the app monitor reports an uninstall, the app-status reaction runs in the background and is never awaited. If it fails, the error goes nowhere. Such failures should be logged like other errors in this handler, without holding up the uninstall response that follows.

Inside the uninstall branch of the deployment handler, ReactToAppStatusChangeAsync is called fire-and-forget, and right after it VantageAutoLaunchResponder.GetInstance().ResponseVantageUninstall() runs. The existing comment already admits that the surrounding try block cannot catch these failures, because the task is not awaited. So a faulted task is unobserved, and the failure leaves no trace. Awaiting it would surface the error, but it would also delay the uninstall response and change the handler's timing. I would rather keep the call non-blocking and attach a continuation that runs only on fault.

The continuation logs at Logger.Level.Error with an "Error from AppMonitorEventReaction" prefix, probably matching how the try block reports errors. It uses t.Exception.GetBaseException().Message so that the AggregateException wrapper does not hide the real cause. Reading Exception also marks the exception as observed. Because of TaskContinuationOptions.OnlyOnFaulted, a successful or cancelled task does not trigger the log, and t.Exception is non-null whenever the continuation runs. A test should make the agent's task fault and check that exactly one error entry is written. It should also check that ResponseVantageUninstall still runs without waiting on that task.